The recharge module still looks up function-unlock entries and growth-fund states through older, scattered enum definitions, even though the rest of the code (and the unlock meta's own `Subset`) already uses the shared function-id enum. The module should read the privilege unlock level, check the growth-fund red point and find the earliest time-limited activity end time through the canonical enums. Its behaviour must stay exactly as it is today, so the duplicate definitions can eventually be retired without the module drifting out of sync.

Three places in the recharge module depend on enums outside the shared set. The privilege unlock level is fetched from FunctionUnlockDB with `FunctionUnlock.Id.Privilege`. The growth-fund red point compares the batch status, and then each item's status, against `RechargeConst.GrowthFundStatus.CanReceive`, and returns true on the first match. The time-limited activity end-time search queries the `FunctionUnlock.Id.TimeLimitAct` entry, then walks its `Subset`, which is already a `List<EnumFunctionId>`. So the key used to look an entry up and the ids inside that entry come from two different enums. That is the inconsistency I want gone. The same kind of consolidation is happening elsewhere, for equipment positions, gold coin ids and bounty task states.

I'm mapping each use straight to its counterpart. `EnumFunctionId.Privilege` and `EnumFunctionId.LimitTimeActivity` replace the function-unlock ids, and `GrowthFundView.GrowthStatus.CanGet` replaces the growth-fund status. An alternative is to keep the old enums and alias them to the new ones. That would only keep two sources of truth alive, so I'm not doing it. Each call site is already cast to `int`, so only the enum references change and the control flow stays untouched.

The real risk is numeric. The lookups hit the database by integer id and compare server-sent integer statuses. `Privilege` and `LimitTimeActivity` must carry the same values as the old `Privilege` and `TimeLimitAct`, and `CanGet` must equal the old `CanReceive`. I still need to confirm this in the enum definitions. A mismatch would give a null `openMeta` (a crash when reading `Level`), a missing `Subset`, or a red point that never lights. A test should pin the growth-fund red point to true when the batch and one item are receivable. It should also check that the end-time search still returns the smallest future end time, for example 3000 when two activities end at 5000 and 3000 and the current time is 1000.